The description of the generic build catalog tag editor sits in a plain comment at the top of the file, above the using directives. IDEs, tooltips and generated API docs never show it. It should be the class's documentation, as other view model classes have it.

Today the file opens with a two-line // comment saying that BuyBuildTagsManager<T> is the tag editor of one build catalog resource class, with the type id read from the class's static Type field. Because it sits above the usings and not on the type, the compiler's XML documentation ignores it. Hovering BuyBuildTagsManager<T> shows nothing. The fix is to move the same text into a /// summary block directly above the class declaration and delete the header comment. The wording stays the same and is only rewrapped. I'm not adding a separate remarks section, because one sentence fits in a summary.

Other view model files such as CruiserTypeOption get the same treatment, so the style stays consistent across the project. Nothing about behavior changes: the generic constraint, the base class and the usings are untouched. No test applies beyond the build still succeeding. If XML doc warnings are enabled, the summary should come through without new warnings.